The inline performance bar in the header only lets the user hide it. From the bar there is no way to open the fuller floating performance panel with detailed metrics. The bar should offer an expand control that opens that panel while the bar itself stays visible.

Today the bar's button group holds a single hide button. It is rendered with sequence numbers up to 20, and its handler calls OnHideClicked with true, leaving the parent to decide what hiding means. The component already has an OnExpandClicked callback, but nothing in it raises that callback. The natural fit is to follow the same pattern: add a second button next to hide, with its own title from the Localizer and an icon. Its handler raises a callback and leaves the parent to open the panel, rather than having the bar manage panel state itself. That keeps the bar unaware of the panel, the same way it is unaware of what hiding does.

The button continues the sequence numbers from 21 onward, inside the same container element, before that container closes. It can use the OnExpandClicked EventCallback parameter the component already has. The parent probably needs to wire that parameter up to show the floating panel. The "Expand" key also probably needs adding to the localization resources. The button gets an "expand-btn" class so tests can target it. A test should click the expand button, check that the floating panel appears with live values, and confirm that the bar is still present.